The welcome page in the user app uses local names that are hard to read. In the empty-grid fallback, the column count sits in a variable called `ssd`. In the Excel export, the workbook's sheet is `sheetnew` and the output path is `gofilename`. These names say nothing about what they hold, and the same export code in the orders page is being cleaned up in the same pass. The welcome page should use clear, consistent names so it reads the same way as its sibling pages. Behaviour, the generated spreadsheet and the download must stay exactly as they are today.

This page does two things I'm touching. The first is the empty-result branch of the grid binding. It adds a blank row to `dsData.Tables[0]` and binds `MGrid`. It reads how many cells the first row got into `ssd`, clears those cells, and adds one `TableCell` whose `ColumnSpan` is that count. That cell shows "当前没有符合条件的数据！". The second is the export. When the first row's `orderNo` is not `DBNull`, it builds an Aspose workbook. It sizes and styles nine header columns (k from 0 through 8) and writes the Chinese headers. It then walks `dsData.Tables["ds"].Rows`, writing each field into the next row, with the status text coming from `getStatus`. Finally it saves the file to a path under `Server.MapPath` and hands that path to `SystemBLL.Order.pub.DownloadFile` with the display name "订单详细.xls".

Nothing here is broken. The problem is readability. `ssd` is unclear and hides that it is a column count used as a span. `sheetnew` suggests a second sheet when there is only `excel.Worksheets[0]`. `gofilename` reads like a verb phrase rather than a path. The orders page already names its sheet `sheet`, and it is getting `styleTitle` and `rowNum` in the same pass. I want this page to read the same way so the two nearly identical export blocks can be compared at a glance.

I'm keeping the change to renames only. The obvious alternative is to pull the shared export into one helper used by both pages, since the header loop, header labels and row mapping are duplicated almost line for line. That would change structure across several pages and risk subtle differences: the file name prefix here is "output_20_" and there it is "output_", and the row counter and style variable differ. That belongs in its own change. So `ssd` becomes `colNum`, `sheetnew` becomes `sheet`, and `gofilename` becomes `fileName`. I'm leaving `i`, `k`, `style` and `excel` alone. They are already short and conventional, and renaming them would only add noise.

With pure renames, the edge cases are about not altering behaviour. Every use of each name has to be updated, including the `SetRowHeight` call, the `SetColumnWidthPixel` and `SetStyle` calls in the header loop, the header writes, the row writes, `excel.Save` and the `DownloadFile` call. Since these are locals, the compiler will catch any use I miss. I should also check that `fileName` doesn't shadow a field or property of the page or of `BasePage`. If one exists, the local would silently win inside this method. That's harmless here, but worth a look. The path string itself, "output_20_" plus `userID` plus ".xls", must stay byte-for-byte the same so existing download behaviour and any cleanup of those files are unaffected.

Alongside this, the orders page gets the same treatment, and the payment template pages rename `tmpids`, `tid`, `sTemp` and `tpid` to clearer names. Those pages also drop some redundant `ToString()` calls and a cast. Those edits are in other files. I only need to make sure my names don't clash with anything on this page.

For testing, the page should build cleanly. Behaviour to pin down: with no data, the grid still shows one row with a single cell spanning every column and the same message. With data, the exported workbook still has nine columns at the same width and a bold, centred header row with the same labels. Each order still lands in its own row in the same column order with the mapped status. The download name is still "订单详细.xls". Comparing an export against one produced before the change is the simplest check.